When a run produces no result (for example, the target level is not above the start level), the execution tab keeps showing the previous run's score, the value/target labels, and the recipe log. This is misleading. A resultless run should leave the score, the value labels and the log empty.

ShowResult only writes label_exec_score and the m_array_exec_val labels when the engine has a best result. With no result it does nothing to them, so the text from an earlier run stays on screen. ExportLog has the same gap: when m_ga?.m_best is null, or tool is negative, it returns early and never touches c_log_text, so the old recipe remains. The cause is the same in both places. The "no result" path is treated as "nothing to do" rather than "clear the display."

I'll add an else branch in ShowResult that empties the score label and every value label. The Invalidate call after it still runs. In ExportLog I'll clear c_log_text only when best is null, not when tool is negative. A negative tool with a valid result probably means "don't export" rather than "discard", so that case keeps its current behaviour.

The existing test already runs the form twice and checks that the score is stable. I'll extend it: set c_main_level to "1", run to the end, and assert that the score label, label_exec_Sval and c_log_text are all empty.